Some report tests need the filter page to carry a report-specific drop-down list under a lexicon caption, with an entry already chosen. Today the test data module has no way to set one up. Tests need to offer such a list and have it defaulted the way the real filter page defaults it, so the reports run as users see them.

The TestData module helps tests fill the filter page: ChooseOptions ticks entries of the option list, and there are builders for payroll and deduction rows. None of them puts an extra combo-box list on Report.FilterCriteiraObj. Some of the new family tests will probably need one, for reports that read such a list by its lexicon caption. I want tests to write entries compactly as "code:text", so the helper splits each entry on the colon into a FilterSource(Of String, String) key and value.

I won't fill the selection by hand. I'll go through Helper.AddOtherOptionsToFilterCriteiraObj with OtherOptionsEnum.ComboBox and the caption resolved through Lexicon.GetLexiconText, then call Helper.SetDefaultOptionsValue. That way the list is registered and the first entry chosen by the same code the page itself uses, rather than a copy of it. An entry without a colon would fail on the split, which is fine for test-only input. A test should check that a report reading the list sees the first entry's code as its choice.